The ISA export code in XemlUtilities uses local names that hide what they hold. In the sample-characteristics code, the variable that holds the "Term Source REF" column is called termaccessionColumn, which reads as if it were the accession-number column sitting right next to it. The EFO ontology object is called uff. Elsewhere in the exporter, the investigation stream and the growth-step list carry confusing names (Investigation, MuSSsteps). The names should say what each value is, so the column wiring can be read and reviewed without mixing up source-ref and accession data. The exported output must not change.

Right now the sample table adds three columns for each characteristic: the characteristic itself, a column built by CreateTermSourceREF, and one built by CreateTermAccessionNumber. The middle one is stored in termaccessionColumn. So when a row sets termaccessionColumn to the joined ontology acronyms, it looks wrong even though it is right: acronyms belong in the Term Source REF column. The term IDs go into accessionNumberColumn. The organism block reassigns the same two variables so each characteristic gets fresh columns, and it writes the EFO acronym through a variable named uff. None of this is a behaviour bug; the naming is just misleading.

The fix I want is a pure rename. termaccessionColumn becomes termSourceRefColumn everywhere it is declared, reassigned and indexed, and uff becomes efo. I'll keep the reassignment of both column variables in the organism block rather than introducing separate variables per block. The existing comment already explains that each characteristic gets its own columns, and reusing the locals is fine once the names are accurate. The same cleanup applies in the investigation writer: the MemoryStream local becomes ms and MuSSsteps becomes growthSteps, keeping the Seek-to-start before returning. Column header strings, AddRange order and the join logic stay exactly as they are. I'm leaving the fact that names and term IDs are deduplicated separately untouched; that is outside a rename.

The main risk is missing an occurrence, which the compiler would catch for a removed name. The subtler risk is accidentally swapping the two column variables while editing, which would silently put acronyms under the accession header. A test should pin the generated sample table's column order and contents for the organism-part and organism blocks: acronyms sit under the Term Source REF column and term IDs under the accession column. It should also check that the investigation stream still starts at position zero and lists the same study factor rows.